The Importatore code, like production, operational documents, sales, CRM and the article registries, still resolves warehouse causali, and in other modules families, departments, barcodes, packaging, classes and natures, through the AlbeTorCommon helpers that sit under Magazzino. These lookups should all go through the single AlbeTorCommon that lives in the Pellarex common layer. That gives every module one place where a causale or article attribute is resolved, and stops modules from depending directly on the warehouse helper class. Imports must keep producing exactly the same rows, causali and deposits as they do today.

In this import code the warehouse causale for a loaded row is looked up in three places. The first is the finished-goods load causale, taken from parametriAziendaProduzione.CausaleCaricoPF and resolved at Entity.DataDocumento. Its FlagQtaDisponibile, MovimentoAValore and MovimentoDaDepositoADeposito are then copied onto the row. The other two are in the subcontractor branches, which use CausaleScaricoMateriaPrima and CausaleEntrataMateriaPrimaReso resolved at the operational document's DataRegistrazione and pass the result to SetCausale1DepositoRiga. All three calls go through Magazzino.AlbeTorCommon.GetCausaleMagazzinoResult. Other calls in the same file, such as GetParametriAziendaProduzione and GetDeposito, already use an unqualified AlbeTorCommon.

The need is to consolidate. The same lookups are spread across Produzione, Operativi, Vendite, CRM, Anagrafiche and Common, and they should all hit Pellarex.Common.AlbeTorCommon instead of the Magazzino one. I plan to fully qualify each call as Pellarex.Common.AlbeTorCommon rather than add a using directive and shorten the name. An unqualified AlbeTorCommon is already in use here, and the name exists in more than one namespace. A bare name could therefore become ambiguous or quietly bind to the wrong class, while the explicit prefix makes the target unmistakable. Which class the existing unqualified calls bind to still needs a look, but I am not touching them.

Signatures need care. This file calls GetCausaleMagazzinoResult with three arguments, while Produzione, Operativi and Vendite pass a fourth boolean. The common class must expose matching overloads or defaults, and the return must be the same CausaleMagazzinoResult type, with CausaleMagazzino carrying the same flags, so that SetCausale1DepositoRiga and the direct field copies keep compiling and behaving. The terzisti branch clears Causale2 and Deposito2 and resets Causale2_FlagQtaDisponibile to Segno.Nessuno. That logic should stay as it is, since only the lookup target changes. The reso path runs the lookup only when Deposito1 is not blank, and that guard also stays. Every remaining Magazzino.AlbeTorCommon caller across the project needs the same switch, including the families, departments, barcodes, packaging, classes and natures in the other modules.

A test should import a finished-goods row and check that Causale1 and the three copied flags match what the causale defines at the document date. It should also cover a subcontractor scarico row and a reso row, checking that Deposito1 and its causale fields are set as before and that the Causale2 fields are cleared. Comparing results between the old and new helper for the same causale code and date would pin down that the move changes nothing.